The table test helpers only go as far as entering a room, setting up the desk, letting other players join and loading the table scene. Nothing yet drives an actual game. We need tests for what happens once a round starts: other players' ready marks, the deal's shuffle and sort, the calling phase (including messages that arrive mid-shuffle), showing red tens, and refusing invalid selections for Jiu. Writing each of those tests against raw server messages and scene paths would be long and brittle. The wanted outcome is short, readable tests that seat a full table, deal, move through phases and check the hand and the action buttons.

Right now the static Table helper can Enter, set a Desk string and Join seats, and the existing tests stop at the waiting stage. The new tests need to seat our player by choosing a role, put four players at the table with the others already ready, push a deal and phase changes, name the seat that calls, and then read back state. Everything these helpers take from the server goes through Client.Receive with the 302 command family: 131 for the chosen-role result, 101 for SendCard, 102 for PhaseGoto and 103 for the bid response. I'll wrap each of these once, so the tests read as game steps instead of message building.

For ChooseRole I click Role_Head_2 the way a user would and then feed back a ChooseRoleResult with roleID 2 and the seat. Full builds the desk string with MyId through MyId+3 and state 3 for the three others, then joins seats 1 to 3 and chooses our role. Deal packs the card string into the 64-char field with Client.Chars. By default it waits 160 frames so the shuffle finishes, and it takes a wait flag because one test sends the phase and the call during the shuffle and then checks that they are replayed afterwards. I keep that wait in the helper rather than hiding a sleep elsewhere, so a test can choose exactly when frames pass.

For checks, Hand reads the kind0 and num0 sprite names of UI_MyCard/MyCard_0 to 12 in order and skips cards that are missing. That pins the sort order as the player sees it, not as the data model holds it, which is the point of the deal test. Card and Button find objects by path. Shown reads UISprite.enabled, which is probably how the view hides buttons, though that still needs a check against the button code. Tests should pin the sorted hand string, the state moving to bidding after the deal, the calling buttons appearing after a mid-shuffle call, and no message going out for an invalid Jiu.